The activation code still leans on the external ValdaLor assemblies for its 128-bit integer type, its Persian message box and its activation dialog. We want the program to build and run without those assemblies, using the program's own EasyLock message box and activation form. The machine code also never appears today: GetMachineCode asks for base 37, which ToRadixString rejects, so the activation form shows an empty code. Validating a stored activation code can also fail with a pattern error rather than returning a status. Users must be able to see their machine code and get a proper result.

Today the number helpers ToWords and ToRadixString take ValdaLor.EasyLock.Int128. GetMachineCode parses the processor id as hex into that type, turns it into words, parses the result again, and asks ToRadixString for base 37. Every user-facing message goes through ValdaLor.Controls.MessageBoxFa, and the activation and extension dialogs are built as ActivationDialog with ValdaLor.EasyLock.ActivationType. Since the ValdaLor libraries are going away, all of these references have to point somewhere else.

The integer type is simple to replace. System.Numerics.BigInteger supports everything these helpers use: comparison with zero, multiplying by -1, dividing and taking the remainder by an int, casting the remainder to int, and Parse with NumberStyles.HexNumber. I'm choosing BigInteger over a hand-written 128-bit struct because it is part of the framework and nothing in these methods needs a fixed width. One difference needs care. BigInteger.Parse with HexNumber treats a leading digit of 8 or higher as a sign bit, so the first parse can give a negative value. ToWords notes that it assumes a non-negative value and would index outside its array on a negative remainder, so I need to check whether processor ids can reach it that way and, if so, keep the parsed value non-negative.

The base is a plain bug. ToRadixString throws ArgumentException for any base above the length of its 36-character digit table, so base 37 can never succeed. The new ActivationForm catches the exception from GetMachineCode and leaves the field empty. Base 36 is the largest base the table supports, and the existing loop then pads the result to at least 25 characters. The 64-character buffer in ToRadixString is still a limit on magnitude. I need to confirm that the value parsed from the words string can never need more than 64 base-36 digits, because BigInteger will not overflow to warn me.

The character class in the first Regex.IsMatch inside the validation path contains the range o-n, which runs in reverse order. .NET rejects a pattern like that when it is built, so the call throws instead of returning InvalidCode. I'm rewriting the class with forward ranges. The rest of that branch stays as it is, including the separate check that the first 12 characters are digits.

The dialog and message calls move to the program's own types. EasyLock.MessageBoxFa.Show has the same four-argument shape and uses EasyLock's own button and icon enums, so each call only needs its names changed. EasyLock.ActivationForm takes the activation type, the validator and the connection, the same as before, plus an optional product id that I leave at its default here. The ActivationStatus switch keeps the same cases and outcomes. Elsewhere in the project, any code that still imports the old ValdaLor namespaces, and the project references themselves, probably need to be cleaned up so the assemblies can really be removed.

Tests should check that ToRadixString(255, 16) returns "ff", that negative input gets its sign back, and that a base of 37 still raises ArgumentException. GetMachineCode should return without throwing, with a result of at least 25 characters drawn only from the base-36 digit table. That includes the case where no processor id can be read and GetProcessorId returns "0". The validation pattern should build without an exception, so a malformed code comes back as InvalidCode rather than an error.